The grid-track init in ActorHorizontalGridTrack uses generic local names like array and num, so it is hard to tell what is being built and broadcast. It should read clearly as computing the reserved grid positions, with behaviour unchanged, to make the track easier to maintain.

Init clears addToTileGrid and reads the track's local position. For each offset in xpos, it builds a Vector3 at localPosition.x plus the offset, keeping the track's y and z. It then broadcasts the array on "SET_GRID_POSITIONS_IN_USE" before calling base.Init(). The logic is fine. The problem is that array and num say nothing about what they hold. I'll rename them gridPositions and x, which match the existing comment about offsets reserving x positions. The broadcast will send gridPositions.

I'm only renaming locals. I'm not restructuring, for example collapsing the loop body into one expression, because that would mix clean-up with a behaviour risk. The message name, payload type, array length, loop bounds and call order all stay as they are. Nothing outside the method sees these names, so no callers need to change. A test should check that an xpos of {0,2} on a track at x 1 still broadcasts positions at x 1 and 3, with the track's y and z.